The LoadingScreen callback parameter is called `onDown`, but it runs after the background has been shown, not when something goes down. Callers and maintainers misread what it means. Rename it so the name says when the callback fires. Behaviour must stay the same.

`LoadingScreen.Show` activates the background and resets `sliderLoading.fillAmount` to 0. It starts the loading indicator, then starts `CRDoAfterShow`. That coroutine yields one frame and then invokes the callback if it is not null. The callback is called `onDown` in both methods. That reads like "on down" or a typo for "on done", and it hides the real timing, which is "after the screen is visible". The fix is to rename it to `onShown` in both signatures and at the coroutine call. This is part of a wider cleanup of unclear names, such as `ani` and `p` elsewhere in the project.

Nothing about timing or null handling changes. The one-frame yield and the null check stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `onDown:` would break, so I still need to search for that. No new test is needed. Existing behaviour, the callback firing one frame after `Show`, should still hold.